The bi-Langmuir isotherm display can no longer read the per-column isotherm parameters from the model. The model now names these cells with the column index first and then the parameter index and component. An example is the first parameter of component "A" in column 2. The display still asks for names in the old form, so lookups fail and the averaged qm1, b1, qm2 and b2 values are wrong or missing. The display should read all four parameters for each active component in every column under the model's current naming, and average them over Number_Ports as it does today.

In DisplayBiLangmuir the code loops ncol from 1 to Number_Ports. For each column it resolves four cells per component and adds value / nports into theqm1, theb1, theqm2 and theb2. Component 0 is skipped when its name is "High", and component 1 is skipped when its name is "Low". The names it builds have the form IP(k,"Comp")_Column(n). The model now uses IP_Column(n,k,"Comp"), with the column number as the first index. Every Resolve therefore targets a name that does not exist any more. Nothing checks the resolved object for Nothing before reading theObject.value, so the lookup probably throws instead of quietly giving zeros.

The fix is to rebuild each name string in the new order: column, then parameter index 1 to 4, then the quoted component name. I'll keep the loop, the High/Low guards and the division by nports exactly as they are. Only the string construction changes. I could add a shared helper to format the name, but the Linear, Langmuir, Stoichiometric and Modified Langmuir displays all build the same kind of string inline. Matching their style keeps the change small and consistent across the isotherm classes, which all need the same rename. Those sibling files get the same reordering. Anything else in the project that still uses the IP(...)_Column(...) pattern probably needs a look too.

On edge cases, the comment already covers Number_Ports being 0: the loop never runs and the zero sums are written to the isotherm. That stays true. This display still does no Nothing check, unlike the Modified Langmuir one. If a parameter cell is ever absent, it still fails, and I'm not changing that here. Parameter indices 1 to 4 map to qm1, b1, qm2 and b2 in that order, and that mapping must be kept.

A test should build a model with two ports and known IP_Column values for a named component. It should check that each of the four averages equals the column mean, for example that 2 and 3 give 2.5. It should also check that a component named "High" or "Low" leaves its slots at zero.